The reconciliation form works out "statement balance minus calculated balance, rounded to the cent" in two places. One is the value that reports the difference. The other is UpdateTotals, which fills txtDifference. Each copy parses txtBalance and rounds on its own. That copy-paste makes it easy for the two to drift apart, so the shown difference and the checked difference could disagree. Both should always give the same figure.

Right now the difference getter computes the opening balance and the payments since the day after the opening date, or from DateTime.MinValue when the opening date is DateTime.MinValue. It then runs float.TryParse on txtBalance.Text into Statement, which defaults to 0 if parsing fails, and returns Math.Round(Statement - (Opening + Payments), 2) cast to float. UpdateTotals repeats those same three lines to get Diff, then uses Diff for txtDifference's text and its red/normal ForeColor. The two copies are identical today, but nothing keeps them identical. I'll move the parse-and-round into one private helper that takes the calculated balance, and call it from both places. I don't need a bigger refactor that also shares the opening/payments calculation: UpdateTotals needs Opening and Payments separately anyway to fill txtPayments and txtCalculated.

The behaviour has to stay exactly as it is. An empty or unparseable balance still counts as 0 in the arithmetic. UpdateTotals still blanks txtDifference and disables btnFinish when txtBalance is empty, because those checks look at the raw text and not at the helper. Rounding stays at 2 decimals. A test should check that the reported difference and txtDifference agree for a normal balance, for an empty balance, and for an unparseable one, and that a difference under half a cent rounds to zero, so the text is not shown red.